The page tests are flaky. A pick, input or click made while a page is still loading its data is lost, or is undone when the page re-sorts or re-renders after the load finishes. To cope, the city, location and walking-tour tests wrap single actions in retry loops that repeat them until the result shows up. That hides the real order of events and can repeat actions that have side effects. I want each test to wait until the page has finished loading, act once, and check the result straight away. Helpers copied between test classes should be shared.

Right now each test class declares its own ten-second `Wait` constant. The locations tests also keep a private `Names` helper and a synchronous `Delete` helper. That `Delete` hardcodes "Lund Cathedral" as the confirmation text. The cities and walking-tour tests inline the same delete steps: click the delete button, wait for the overlay input, type the name, blur, click Remove. Where a page re-renders after an async load, the tests fall back on `WaitForAssertion` or `Eventually` blocks that redo the action inside the assertion. In the location edit test, the `.ti-refresh` click is repeated until `.overlay h1` appears. In the cities test, the "Alphabetical" change and the "LU" search are repeated. In the walking-tours test, the sort is repeated because the page sorts again as it finishes loading.

The cause is timing. The elements the tests wait for, such as the name input or the first list of names, appear before the page's requests through `DataBaseHandler` have all come back. When a late response lands, the component re-renders and overwrites or drops what the test just did. Waiting for a particular element is therefore not the same as waiting for the page to settle.

I could keep the retry loops, but they only tolerate the race. They can also click refresh or change the select several times, which tests something other than what a user does. Fixed delays would be slow and still unreliable. Instead I want the base class, `PageTest`, to know when loads are outstanding. The natural hook is where the `DataBaseHandler` singleton is registered, for both the signed-in and anonymous paths. That lets the base class offer one blocking wait that any test can call before it interacts. The bookkeeping probably needs reflection and render-tree access, and I still need to check how that fits with bUnit's renderer.

With that wait in place, `Wait` moves into `PageTest` as a protected static, and the per-class copies go. `Button` becomes an instance method that waits for loading before it looks for the button. Helpers in the tour tests that call it or the wait, `WaitForTour` and `AddContentStop`, lose their `static`. `Names` moves to the base so every class shares one definition. `Delete` also moves to the base as an async method that takes the confirmation name. Callers then `await Delete(page, L.Delete, "Lund")` and so on, instead of repeating five lines. The old private helpers in the locations file can then go.

Some edge cases need care. After `WaitForElement` finds the name input on an edit page, I still have to wait for loading before calling `Change`. Otherwise the loaded entity can overwrite the typed name. Clicking refresh starts a new load, so the wait belongs after the click and before the `.overlay h1` assertion, not only before the click. The city select on the locations list, the page links, the star and trash icons, the upload, the conflicting save after another client edits the city, and the clipboard copy all act on pages that may still be loading. Each gets a wait right before it. Searches typed immediately after a settled sort need no extra wait.

The tests themselves are the check. Every action should now happen exactly once and be followed by a plain assertion, with no loop repeating it. The expected orders and URLs should stay exactly as they are now. If a test still fails intermittently, that means the load tracking misses some request path, and the fix belongs there rather than in a new retry.